The contracts data-entry grid misbehaves once filters are in play. If a cell is still being edited when the filters change or are reset, the typed value can end up in a different row from the one it was typed into. When a cell gets a value of the wrong type, the zero or empty fallback is written by grid position into the data table, which is the wrong row under a filter. The navigator labels and the form 14 record buttons do not follow a filter reset either. Values must stay in their own rows, and the labels and buttons must always match the current selection.

Today `m_Фильтры` changes the filter without committing a cell that is still in edit. Once the rows shown are reshuffled, the pending editor value probably gets pushed into whatever row is current afterwards, not the row it was typed into. The fix is to end the edit first. `dtGrid.EndEdit()` moves the editor value into the bound `DataRowView`, and `bsGrid.EndEdit()` then commits that row view to its `DataRow`. Both must run, in that order, before any filter text is applied. While I am in that routine I also stop creating a throwaway `New ComboBox` just to have a variable: declaring `cmb` as `Nothing` is enough if every register-number branch assigns it. I will confirm that no branch that modes 2 and 3 rely on leaves it unset.

The data-error handler has the same row mix-up. For Int32, Decimal and String columns it writes through `ds.Tables("Данные").Rows(e.RowIndex)`, which treats the grid row index as a table row index. That only holds when nothing is filtered or sorted. I will write instead to the row behind the grid row, `dtGrid.Rows(e.RowIndex).DataBoundItem.Row`. The column index still comes straight from the grid, so the comment should say that column alignment is still assumed while row alignment no longer is. The DateTime branch already writes through the grid cell and stays as it is. One edge case needs a look: the grid's new-row placeholder may have no bound item, and the late-bound `.Row` would fail there.

The labels were set inside the shared commit handler and, for `cmbox_ПравоПользования`, after `m_Фильтры(2)`, so a reset in `m_Фильтры` that changed another combo's index left `lbl_Lesn` and `lbl_Explation` stale. That handler's explanation-label code is being replaced by a `SelectedIndexChanged` handler on the forest-district and page combos. So in this file I drop the manual `lbl_Explation` assignment after `m_Фильтры(2)` for `cmbox_ПравоПользования`, because it would duplicate that handler. If the reset leaves the index unchanged, no event fires, but the label should already be correct. The form 14 button visibility moves to that event as well, and the transaction commit in the save routine is moved so that it runs on every path.

Tests should cover four things. On form 15, after filtering, a value typed but not committed in row 021 must survive a filter reset in that row, and it must be the only non-zero value. On form 4, a reset must bring the district label back to the first district and show only its rows. The form 14 buttons must reappear after a reset. Zeroed data must actually disappear from the database.